The UI tests each carry their own "wait until this condition holds" helper. Budgets, poll intervals and failure behaviour differ from class to class. The log panel's version even returns quietly after its budget runs out. I want one consistent wait across the UI test classes, so timeouts behave the same everywhere.

Today LogPanelTests.Until polls up to 250 times. Each pass delays 20 ms and then runs Dispatcher.UIThread.RunJobs. If the condition never holds, it simply returns, so a failing test would only trip on a later assertion, or not at all. LogbooksTests.Until loops 200 times with 50 ms delays and does assert done() at the end. RadioJobTests.Until goes through Proc.Until, with the UI jobs pumped inside the predicate, and its comment gives a 10 s limit. That is three copies with two budgets and two different failure behaviours.

I'll keep each class's internal static Until, since callers in other test files probably use them. Each one becomes a one-line forward to a shared Online.Ui.Until. I still need to check that the shared helper pumps the dispatcher and fails clearly when the condition never holds. The log panel's summary drops "for at most five seconds", because the limit now lives in one place. A test should pin that an unmet condition fails rather than passes silently.